The combat code in Calnorex.Game.Combat still imports audio, sound-event, status-effect and player-message namespaces it no longer uses now that combat finishing is being reorganised. Trim them so the file's real dependencies are clear and it stays free of namespaces that may move or disappear.

This file still has using directives for Calnorex.Commons.Sounds.Events, Calnorex.Game.Audio, Calnorex.Game.Sounds.Events, Calnorex.Game.Models.Units.StatusFX, Calnorex.Game.Messages.Players and an unclearly named Calnorex.Game.Models.Com. As mission and arena finishing probably move into separate commands and a combat facade, these look like leftovers. CombatSpellResolver gets the same cleanup, dropping pooling, animation and the same sound and audio imports. Leaving stale usings hides what combat really depends on. A using for a namespace that ends up empty or gone would also break the build.

I drop only these directives and keep Calnorex.Commons.Sounds, the unit, combat-model and settings imports, which probably still back types in the file. I still need to check that nothing left refers to a sound-event, audio, status-effect or player-message type without a full name. Behaviour should not change. The check is that the project builds cleanly and that combat sound and status effects still work in play.